The MyNumber test suite does not yet cover two behaviours that are easy to break without anyone noticing. The first is the employee CSV import. A file with more than 5000 rows must be refused as a whole. A row whose individual number has a wrong check digit must be reported and must not be registered. The second is sending a request back to an employee. That must be refused unless a reason is given, and with a reason the target must end up in the sent-back state. I want tests that hold the server and client to both rules, so a later change cannot quietly drop them.

The fixture already drives the server through interface objects like CInterfaceMyNumberCreateEmployee and CInterfaceMyNumberGetEmployeeList, each with SyncRequest, and the test just above checks a cancel flag. Neither the CSV import rules (job 9) nor the send-back rule (job 4) has a test yet. I add two facts that use the same interface classes and the same m_server.SessionId as the others.

For the import I write a temporary file from Path.GetTempFileName. It holds 5001 rows in the ten-comma layout: control type 1, control number C followed by the row index, then the name fields. That is one row over the limit, which keeps the boundary sharp. It is not an arbitrary large file. The expected answer is a single error, not one per row. So I read the CMyNumberEmployeeCsvImportRoot result, take Errors.Error.Single(), and compare ErrorKind and ErrorStatus together as a tuple against ("12", 15). ErrorKind is compared as a string and ErrorStatus as a number, which is probably how those properties are typed. The compiler will tell me if I have that wrong.

I then reuse the same file for a single row whose individual number is 123456789010, a twelve-digit value. I intend it to carry the wrong check digit, and I should confirm it really fails the check digit rule before trusting the test. That case should produce one error of kind "6" with status 8. The important part is what does not happen, so I fetch the employee list and assert that no control number starts with "C". The same check also shows that nothing from the oversized file got in. I delete the temp file at the end. If an assertion fails, the file is left behind, which I accept as a minor cost.

For the send-back I first need real data. I create employee R1, find its EmployeeId in the list, and create a request titled "R" for that employee with today's date as start and end. Then I find the request's id in the request list by its title. A CInterfaceMyNumberEmployee with Authentication 0 and no RemandComment must come back with RequestStatus.InvalidArgment. That means the client refuses it before anything is sent, not the server. I still need to check that the client-side validation exists, and add it if it does not. Setting RemandComment on the same object and sending again must return 200. After that, fetching the request should show the one employee with EmployeeStatus 2.

These tests pin down the import limit and its error code, the check digit rejection together with the absence of registration, the client-side refusal of a send-back without a reason, and the resulting status. The title "R" and the control numbers "R1" and "C…" are chosen so they do not collide with data from other tests. Single() would fail loudly if they did.